Several section comments in the shared constants file still carry release tags like "(R1)", "(R2)" and "(R2, R3)". These tags mean nothing to someone reading the code now and make the headers look stale. The section headers should just name their topics.

In the MELDENEX constants class, the section headers for the structural grid, explosives and fire, and weather and networking end with parenthesised release tags. The constants under them, such as NetGridPageCells, SatchelFuseSeconds and StormDayPercent, are grouped by topic. The tags add nothing to that grouping. They are probably left over from planning milestones, and they will go out of date or mislead a reader as the code moves on. I'm removing just the suffixes and keeping the topic words ("Structural grid", "Explosives & fire", "Weather & networking") so the layout of the file stays the same.

This changes comments only. No value, name or type is touched, so SaveVersion and every other constant compile exactly as before, and no test can tell the difference. Other headers in the file that I'm not editing here may carry similar tags and are worth a quick look. I'm not changing any documentation outside this file as part of this.